The advanced operator flow configuration view model, ModeloApresentacaoConfiguracaoDeFluxoDoOperadorAvancado, is hard to read and review. Its property setters copy `this` into a long-named local just to call a change hook. Command construction wraps method groups in explicit delegate types. Calls carry redundant generic arguments, null casts and `new bool?(...)` wrappers. The tank configuration view model has the same clutter. Both files should read as normal, idiomatic C# while keeping exactly the same behaviour for selecting products, toggling flags, saving and reporting errors. That way future changes to the screen are easier to make and to review.

Right now the class builds ComandoSalvar and ComandoVoltar by wrapping SalvarConfiguracao in `new Action(...)` and TaskComandoVoltar in `new Func<Task>(...)` before handing them to SynchronizedCommand. The setters for ProdutoSelecionado, RetornoCalibrado and InverterValvula each declare a local named configuracaoDeFluxoDoOperador that holds `this`, then call the matching On...Changed hook through that local and call OnPropertyChanged directly on `this`. The local carries no meaning. It only makes the reader wonder whether something other than the current instance is involved. I want to drop it and call the hooks on `this`. The order stays the same: equality check, field assignment, change hook, then property notification.

The rest of the clutter is explicit typing the compiler can infer. `First<string>()` on ListaDeProdutos, `Requires.NotNull<ModeloControladorPulverizacao>`, `WithSync<MessageDialogResult>()` after ShowAsync, `(string) null` for the dialog's second argument, `(object) null` passed to ShowPopupSalvoComSucesso.Execute, and `new bool?(...)` around the flags written into ParametrosEditaveis can all shrink to their inferred forms. The implicit bool-to-bool? conversion yields the same value, so the P1, P2 and P3 assignments in each switch branch store exactly what they store now.

There is one thing I need to be careful about with method group conversions. If SynchronizedCommand has overloads taking both Action and Func<Task>, then passing SalvarConfiguracao (an async void method) and TaskComandoVoltar (a Task-returning method) as bare method groups has to bind to the same overloads as before. SalvarConfiguracao returns void, so it can only match Action. TaskComandoVoltar returns Task, so it should prefer Func<Task>. Still, I need to check the constructor overloads and make sure the build picks them as I expect. The `(string) null` cast deserves the same check. If ShowAsync has an overload where a bare null becomes ambiguous, I'll keep the cast. The same goes for Execute(null). ICommand.Execute takes object, so that one should be fine.

I'll leave the behaviour alone, including things that look odd. SalvarConfiguracao stays async void. First still throws when the product list is empty, as the existing comment warns. The default branch of the switch still resets RetornoCalibrado. Saving stays enabled after a failure, and IsSalvarEnabled is still reset to false after loading. This pass is about readability, and mixing behaviour changes into it would make it harder to review.

The tank configuration view model gets the same treatment in the same pass. That means the bare lambda for the default ShowPopupSalvar command and the inferred Requires.NotNull call. It also means subscribing and unsubscribing DadosAlarmeCapacidade_PropertyChanged with the method group, and in OnRunFinishing iterating DadosAlarmeCapacidade instead of INotifyPropertyChanged, so the detach loop mirrors the attach loop. TaskComandoSalvar there loses its `this` alias and the cast to ModeloControladorBase. I need to confirm that IdentidadeTipoControlador is reachable on ModeloControlador without that cast.

There is nothing new to test, but existing tests should keep passing unchanged. It would still help to pin down a few things. Setting ProdutoSelecionado to an equal string raises no notification, while a different one triggers the hook before PropertyChanged. Saving with product index 1 writes RetornoCalibradoP2 and InverterValvulaP2 as non-null values equal to the flags. A failed SalvarConfiguracao shows ErroSalvar and leaves IsSalvarEnabled true.